The activation factory wrappers in gemini_uwp_bridge can be resolved, but they give managed code no means of constructing the bridged objects with arguments. The library discovery item factory, for example, exposes nothing that takes an image name, name, description, guid, url and an "is new" flag and returns a new instance. Callers need a factory method that forwards those values to the native factory and returns the resulting object pointer, with failures surfacing as exceptions.

Right now ___ILibraryDiscoveryItemFactory holds an IObjectReference in _obj, a static _instance, plus the query-interface and dynamic-cast plumbing, and that is all. The native factory interface has its creation method in vtable slot 6, the first slot after the IInspectable methods. Without a wrapper nobody can reach it. I will add a CreateInstance method that takes the five strings and the bool. It converts each string to an HSTRING with MarshalString.FromManaged and passes isNew as a byte, 1 or 0. It calls slot 6 through an unmanaged Stdcall function pointer taken from _obj.ThisPtr, sends the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and returns the raw out pointer.

The HSTRINGs are freed in a finally block with DisposeAbi, so a failing HRESULT or a throw in the middle of marshaling releases whatever was already created. Every HSTRING local starts at default so disposal is harmless for ones never assigned. That assumes DisposeAbi accepts a zero handle, which is worth a check. I return the nint rather than a projected object. Wrapping it, and managing its reference count, belongs to the caller, so the method stays a thin ABI shim. The other factories need the same method with their own signatures: the image and shape items, the collections and shape source data. A test should check that the strings and the flag arrive intact and that a failing HRESULT throws.